When the Application Insights connection string ends with the endpoint pair and has no trailing ';', no endpoint is found and nothing is created. That is a perfectly valid string. Separately, the rate-limit check on the shared occurrence record can be hit by several threads at once, which can corrupt the counts.

The parser finds the integration endpoint, skips past its 26-character prefix, and then looks for the next ';'. When there is none it returns null, and per the comment the Initializer then creates nothing. That treats a final pair with no trailing separator as malformed, but such strings are common. The endpoint should simply run to the end of the string. If I set endOfUrlIndex to the string length, the existing trimming of the trailing '/' and the host extraction can run unchanged. A test should cover an endpoint as the last pair, both with and without a trailing '/', and confirm it gives the same host as the ';'-terminated form.

_shouldTrackInsight reads and mutates the shared occurrences dictionary: it creates fresh records, resets expired windows and increments Count. Dictionary is not thread-safe, so concurrent tracking can race. The smallest fix is to lock on occurrences around everything after the limitless early return, which still skips the lock. A ConcurrentDictionary wouldn't make the read-check-increment sequence atomic anyway. Whether other code touches this dictionary without the lock still needs a look.